This view model has fallen out of step with the store service, which now takes a search text when it lists stores, so the unfiltered store load should keep working against it. Separately, when shutdown fails, the crash report names ViewDisappearing as the failing method, which sends whoever reads AppCenter to the wrong place.

When the store has not changed, the view model loads every store through `_storeService.GetStores()` and puts the result in `AppSession.CurrentStores`. The service's `GetStores` now probably takes a `searchText`, as the offline endpoint's `GetStores(string searchText)` does. The simplest fix is to pass null. That keeps the meaning of "all stores" and avoids inventing a search term or adding an overload. I still need to check that the online and demo implementations treat a null search as no filter rather than rejecting it. The `DataService.Interfaces` using also looks unused here now, so I'll drop it and let the compiler confirm that nothing still needs it.

In `ShutDown`, the catch block logs `[ViewDisappearing]` and sends a crash dictionary whose "Method" is `nameof(ViewDisappearing)`. That looks like a copy-paste slip. Using `nameof(ShutDown)` makes the report point at the right method. The log text is a separate mislabel, and I'll look at it too. A test should pin down two things: an unchanged-store refresh still fills `CurrentStores` with the full list, and an exception during shutdown is reported with Method "ShutDown()".